Several database-writing routines store the integer returned by each `Parameters.Add` call in a local variable, such as `param_8`, `param_64` or `p1`, and never read it. There are dozens of these dead locals. They add clutter, show up as unused-value noise in code analysis, and make a reader wonder whether an index is needed somewhere later. The fixed-asset posting code and similar insert/update code in other forms should keep binding the same parameters, in the same order, with the same values, but without these pointless captures. Behaviour must not change.

In this file, the fixed-asset code builds several commands: the journal insert whose text comes from `LM.Msg(3236)`, the `accamortinvest` update, and two `INSERT IGNORE INTO accmaterialasset` statements. Each binds its values with `command.Parameters.Add(...)` or `comanda.Parameters.Add(...)` and assigns the result to an `int` local named `param_` followed by a number. `DbParameterCollection.Add` returns the index of the new parameter. None of these locals is read anywhere after it is assigned. The numbering is irregular, with jumps such as 8, 10, 12, 13, and `param_64`, `param_65` and others appear in more than one method. The meaning of the numbers is unclear, and they carry no information a reader can use.

No defect is behind this. The assignments are simply dead, and they make the code look as if parameter positions matter somewhere later. Analyzers probably report each one as an unnecessary assignment, and that noise hides warnings that matter. The same pattern appears in other forms: the professional-course form, the cash denomination form, the private retirement form and the child-right-title form. I am cleaning those up at the same time, so a single convention holds across the project: call `Parameters.Add` as a statement.

I could instead silence the warnings with discards or suppressions. That keeps the noise in the source for no gain. I could also rewrite the binding with `AddRange` or a helper that takes a name/value list, but that would touch the ordering and typing logic of the `DBUtils.GetDBParam*` helpers, which is out of scope. Dropping the left-hand side is the smallest edit that cannot alter semantics. The call is still made, the helper still runs, and the parameter still lands in the collection at the same position.

I have to be careful not to change anything beyond the assignment. Every argument stays exactly as it is. That includes `Math.Abs(FinFunc.GetObjValDouble(this.tbJournalAmountLCY.Text, 0))` being bound to both `AmountDB` and `AmountDBLCY`, the `dr == DialogResult.Yes` value for `IsMileage`, and the `InvUserID` from `GV.gv.UserData.ID`. The order of the calls stays the same. The providers here bind by name (`?Name` and `@Name`), but keeping the order removes any doubt. The transaction assignment and the `ExecuteNonQuery` calls that follow are untouched.

Some statements in the other forms already call `Parameters.Add` without capturing the result, for example the `Certificate` and `@CFD_Credit` lines. That confirms the uncaptured form is already used in this codebase. I still need to search the remaining files for the `int x = ...Parameters.Add(` pattern, so no copy is left behind. I also need to confirm that no code further down in any method reads one of these locals, because removing a declaration that is actually used would break the build. In the hunks I am editing, none of them is read.

There is no behavioural change to test beyond a clean build. A reasonable check is to run one save path from each affected form against a test database: the fixed-asset journal posting, the `accmaterialasset` insert with both Yes and No for the mileage question, and the amortisation update. For each, confirm that the command's parameter count, names and values are identical to before and that the rows written match. A build with analyzers enabled should also show the unnecessary-assignment warnings gone for these methods.